Orphaned closing link tags stay behind in the input field's text after their marks are deleted. The cleanup of dead marks never recognises them, so stale `</link Id=...>` fragments pile up in the text. The cleanup should strip every closing tag whose mark no longer exists.

ClearDeadMarks finds each `</link Id=` occurrence and takes the substring up to the next `>`. It then splits that substring on the double-quote character and only acts when it gets exactly two parts. GenerateEndOfMarkString writes the id without quotes, as the existing comment admits. So the split yields a single part, the length check fails, and no closing tag is ever removed. Splitting on '=' instead gives "</link Id" and the id as the two parts, which matches the format the generator writes. I would rather align the parser with the writer than add quotes to the writer, because existing text already holds the unquoted form.

Once a Replace runs, inputField.text changes. The remaining Match indexes then point into old text, and IndexOf or Substring could cut the wrong span or throw. So I break after the first removal and leave the rest to the next pass. That assumes ClearDeadMarks is called again, and I still need to check that its callers really repeat it. A test should cover text with two dead closing tags: across repeated calls both should go, and closings for live marks should stay untouched.